The bulk-delete code for this entity does not compile. It refers to LinqSQLParser under VALTANIA.Domain.EFDAL.Entity, but the shared data-access helpers now live directly under VALTANIA.Domain.EFDAL. Deleting rows by a LINQ predicate has to build again and behave as before.

The bulk-delete path asks nHydrate's BusinessEntityQuery for the command text and fixes the timeout at 30 seconds. It then hands the SQL to LinqSQLParser.Create with ObjectTypeConstants.Table, and the parser's output becomes two statements: one copies the matching keys, the other deletes by them. The call uses the fully qualified VALTANIA.Domain.EFDAL.Entity.LinqSQLParser. Since the helpers (LinqSQLParser, DomainEntities, DBHelper, Util, BusinessObjectQuery, IEntityWithContext) now sit in VALTANIA.Domain.EFDAL, that name no longer resolves.

I could add a using or an alias. That is probably not right, because the sibling entity classes for usuario, recompensa and venta are being fixed by rewriting their full names, so I'll do the same for consistency. Only the namespace prefix changes. The timeout, the parser arguments and the SQL text built from GetFromClause and GetWhereClause all stay as they are. Any other Entity-qualified helper references left in the entity classes still need a search. A test should run a predicate delete and check that it removes exactly the matching rows and returns that count.